The scanner wrapper has two faults. A decode event can report the wrong code type, because the type is read from the shared buffer after that buffer has been handed back to the DLL. Writing parameters always makes them permanent, whatever ParametersArePermanent is set to, and leaves the DLL in persistent mode. Decode events should carry the code type of the barcode that was actually scanned, and parameter writes should follow the caller's persistence setting.

In the decode handler I copy the payload into trimBuf. Then I call SsiDLL.SetDecodeBuffer to re-register the pinned dataBuffer, and only after that build DecodeData from dataBuffer[0]. Once the buffer is registered again, the DLL may write into it, so the code type byte may already belong to the next scan. The fix is to read dataBuffer[0] into a local before re-registering. I would rather do that than move SetDecodeBuffer after the Decode call, because the existing comment says the buffer is re-registered before Decode is raised, and I want to keep that order for handlers that take a long time.

The parameter write calls SetParamPersistance with a hard-coded 1. It should pass 1 or 0 from this.paramPersist, which is the same value ParametersArePermanent describes. The mode still stays set in the DLL after the call, but it now matches what the caller asked for. A test should check that a decode reports the type byte that arrived with its data, and that a write with persistence off passes 0. Alongside this, CapabilitiesData's command array and its repeat reads are being fixed.